In the purchase invoice printing code, the local flag passed to GetReportFile as bException_ThrowIfNotExists is named rep_isFarsi. That name suggests a language setting, while the flag really controls whether a missing report file throws. Readers could misread it or reuse it wrongly. The name and its comment should state what the value actually controls. Behaviour must not change.

The method picks a report file from arFrxList_Kharid_FactoreKharid. For thermal paper it uses the WithHesabMostaghel view style. Otherwise it uses FactorViewStyle. Both calls pass a local bool set to true as bException_ThrowIfNotExists. The local is called rep_isFarsi, and its comment admits that it is only a passthrough. Nothing about language is decided there. It is probably left over from another use. Anyone reading the call has to follow the comment to learn what the value means, and a later edit could flip it thinking it toggles Farsi.

I'm renaming the local so it matches the parameter it feeds and rewording the comment to say that GetReportFile throws when the file is missing. I'm keeping the local rather than inlining true into both calls, so the intent stays in one place and both branches read alike. The value stays true and both calls keep the same arguments, so behaviour is unchanged. I should search the rest of the method for other uses of rep_isFarsi before renaming. No test is needed beyond checking that a missing report file still throws in both the thermal and the non-thermal branch.